In the rotation view of the lists page, after the member ratio metric loads in the background, the result is applied off the UI thread. If the load faults or is cancelled, reading the result throws and the view is never re-rendered. The result should be applied on the UI thread, a failed load should be logged as an expected error, and the current view should still render.

Right now the code starts `RotationMemberMetrics.LoadRatio(token)` with `Task.Run` and then continues on `TaskScheduler.Default`. That continuation calls `ApplyRotationMetric(kind, v, task.Result)` directly, so it runs on a thread-pool thread and touches UI state from there. It also reads `task.Result` whether the task succeeded or not, which throws inside the continuation when the load faults or is cancelled. That exception goes nowhere, and the rotation view is left unrendered.

I will keep the default-scheduler continuation but post its work to `Dispatcher.UIThread`. I could pass a UI scheduler to `ContinueWith` instead, but posting is simpler and clearer here. On the UI thread I apply the metric only if the task completed successfully. On a fault I log through `HttpErrors.LogExpected` with the page name. After a fault or a cancel, I call `RenderRotation()` only when `v` still equals `_rotationLoadVersion`, so a stale load does not overwrite a newer one. A test should cover the faulted and cancelled paths and check that stale versions skip rendering.